PL/SQL-style procedures, functions, packages and anonymous blocks are laid out badly in the beautifier. The declarations between IS, AS or DECLARE and BEGIN are not indented. BEGIN does not line up with its header. The procedures inside a package lose their nesting, and the END that closes the package is not recognised. EXCEPTION handlers with WHEN … THEN are not stepped in, and a labelled END such as "END f_tax;" has its label pushed onto a new line. Oracle code should come out with each block's declarations, body, exception handlers and closing END on consistent levels. MySQL and DB2 DECLARE statements inside a block should stay ordinary statements.

Today the flow-control parser gives up on any token whose tentative keyword is UNDEF or NONE. It returns before reaching parseCase or the block logic. For the rest, BEGIN simply starts a block and END hands off to parseEnd against BEGIN. Nothing models the stretch between a header's IS/AS, or a DECLARE, and the BEGIN of its body. The header parser currently pops the header when AS/IS arrives, so the declarations belong to no block at all. A bare identifier starting a declaration never gets a statement role, and BEGIN has nothing to align to.

I want the declarations to be a real entry on the shared stack. SPHeaderStructure will replace the header with its AS/IS rather than pop it. A DECLARE that opens a block will be pushed the same way. That is every DECLARE under Oracle, and only one at the outermost level (stack.Count == 1) elsewhere, because in MySQL and DB2 a DECLARE inside BEGIN is just a statement. A shared isDeclarations helper recognises the three forms. Keeping one stack entry, instead of adding a separate flag, lets BEGIN, END and a nested header all reason from tLast.

A new parseDeclarations handles the open declarations section and runs before the BEGIN and END checks. A header that has just been pushed directly on top of a declarations entry is a procedure inside a package. It aligns one level in from that entry. The header parser also has to stop unwinding the stack at declarations, not at the bottom. A non-keyword token with an UNDEF or NONE tentative keyword, sitting right after the IS/AS/DECLARE or after a ";", is a declaration. I give it a tentative DECLARE aligned one level in, and InSP will treat that as a statement start. This is why the early return for UNDEF/NONE has to go. The guard moves into the declaration check, and I still need to look at whether parseCase and the other branches stay inert for such tokens. They probably do, since they all test for specific keywords.

BEGIN after a header or a declarations entry takes that entry's place: I pop it, start the BEGIN block, and align BEGIN to it. SPHeaderStructure must then leave a BEGIN right after a header alone rather than pop the header itself, and close a bodiless header at its ";". For END I need to know whether parseEnd actually closed a BEGIN. If it did not, and a declarations entry is on top, this END closes a package, so checkEnd ends it. After any END, a single name before the ";" is marked as a LABEL, which the beautifier uses to keep it on the END's line. parseLabel has to guard against running off the end of the token list (the zero token) and against "END;".

EXCEPTION only counts when its BEGIN is on top, and it aligns to that BEGIN. While EXCEPTION is on top, WHEN and THEN step in one level. THEN carries a MatchAction that indents the handler one further. The keyword list must also recognise "exception" for this, plus "do" and "end while" more generally.

Tests should pin down several cases. A procedure with IS, declarations, BEGIN, EXCEPTION WHEN … THEN and END with its name. A package holding two procedures and its closing END. An anonymous Oracle DECLARE block. A header with no body ending in ";". A MySQL procedure whose DECLAREs inside BEGIN stay statements on the body's level. A label must stay on the END line, and an END directly followed by ";" must be left alone.